When a script-like element in a formula has no element before it to serve as its base, the rebuilt element is placed one slot too early, and at the very start of a row the position is invalid. Also, once a node is swapped for a replacement, later processing still acts on the old, detached node. Both should act on the correct element and position.

In the rewrite loop, when a child m must be turned into an "m"+nodeName element, m2 is built with a base m3. m3 starts as a fresh empty mrow and is replaced by the last element among the first j siblings. After m is removed, m2 is always inserted at j - 1. That index is right only when a preceding element sibling was taken as the base, which probably detaches it from n and shifts positions down by one. With no such sibling, the fresh mrow is used and nothing before j moves, so j - 1 misplaces m2. When j is 0 the index becomes -1. I'll track the target index alongside m3: it starts at j and becomes j - 1 only when a preceding element is actually taken. Keeping both updates in the same branch stops them from drifting apart.

Separately, in the branch that swaps n for a new element m in its parent and copies its attributes, n keeps pointing at the detached original. The displaystyle lookup and anything after it then probably read or write the wrong node. Reassigning n to m fixes that. Tests should cover a script element as the first child of a row, landing at index 0 with an empty mrow base, and one after a sibling element, which should become its base and take the vacated slot. A further test should check that processing after the swap changes the node that is in the tree.